Passing barcode label values between places still forces them to the concrete Dictionary<string, object> type, and several spots carry leftover casts the compiler no longer needs. The values and attributes should flow through as they are, so the code is cleaner and less brittle.

Right now, when the barcode description is regenerated and when merger.Merge runs, barcodeLabelContent.Values and barcodeAndTextLabels.Values are downcast to Dictionary<string, object>. That ties the caller to one concrete implementation. If Values ever holds some other dictionary type, the cast fails at runtime instead of at compile time. I plan to pass Values straight through, both into the BarcodeLabelContent constructor and into merger.Merge. For that to compile, those parameters probably need to accept whatever type Values exposes. I still need to check both signatures and change them where required.

The multi-select file saver makes the same cast, so it changes the same way. While I'm at it, I'll also drop the other redundant casts: the (DateTime?)null and (Guid?)null in conditionals, which target typing now covers, and the (object) in the ToDictionary projections. That last one is only a no-op if Value.Value is already typed object, which I still need to confirm. A test should check that values and attributes reach the merged output unchanged.